The shared UI controls, layout constants and watch-view menu API are being moved from the old "Casio" prefix to the project's own new prefix. The QXVN8 home world-time card still uses the old names for its buttons, label, images, status-bar constant, the world-time menu mode and the watch-view calls that switch or fade it. Once the shared pieces are renamed, this card will not build. It needs to use the new names and behave exactly as it does now: same layout, same swap and cancel animations, same automation IDs.

Today the card holds its interactive pieces in fields typed as CasioImageButton (mSwapButton), CasioButton (mWorldtimeButton, mSendButton, mCancelButton), CasioLabel (mMessageLabel) and CasioImage (mCancelView), and builds each one in the constructor. Its geometry rests on CasioViewConstants.STATUS_BAR_HEIGHT. That constant feeds the SCREEN_HEIGHT property, the WatchBounds Y position, the info-row offset ioy, the cancel button's y and messageLabelY. The card drives the watch through WatchView.ChangeCasioMenuMode and FadeCasioMenuMode, always with WatchView.WatchMode.CasioMenu_WorldTimeTop, and through FadeCasioMenuMode4Swapping with an opacity value, and passes that same mode to Prepare4Transition.

All of these names belong to shared code that is being renamed to the Dordario prefix. That covers the controls, the view-constants class, the WatchMode member and the three WatchView methods. Once they move, every reference here breaks. The fix is a like-for-like rename at each use: DordarioImageButton, DordarioButton, DordarioLabel, DordarioImage, DordarioViewConstants, DordarioMenu_WorldTimeTop, ChangeDordarioMenuMode, FadeDordarioMenuMode and FadeDordarioMenuMode4Swapping.

I could keep the old names alive with file-level using aliases, or ask for obsolete forwarding shims on WatchView. Either would shrink this edit. But it would leave two vocabularies in play, and it would hide the rename from anyone reading the card later. The sibling QXVN9 card, the mission-log views and the hand-setting base class are all being switched to the new names directly, so doing the same here keeps the code consistent.

The change must not touch behaviour, so I keep every number and condition exactly as it is:
- the 41 and 39 subtracted in SCREEN_HEIGHT
- the 0.3 watch-centre factor and the 0.94 info-row factor
- the 152 by 155 info-view size
- the send button placed at parentHeight with height 65
- the cancel button at x 15
- the message label at 80 below the status bar, moved up 30 on ScreenType4_3

The automation IDs, such as ATButton_Swap, ATButton_Send, ATButton_Cancel, ATLabel_Guide and ATImage_Disclosure, are plain strings and must stay as they are, because UI automation probably keys on them. The Korean comment on SCREEN_HEIGHT can stay too. I also have to be careful not to rename too much. In the mission-log file CasioTheme keeps its name, so not every Casio-prefixed type is moving. I should only touch the identifiers whose shared definitions actually change, and check each of them against the renamed declarations.

The card calls the menu-mode methods in several places: the page-transition entry, the fade-in animation and its completion, the non-animated path, the swap fade and its finish, the cancel-swap path, the reverse swap animation, and the reset near the end of the file. If I miss one, the build fails rather than behaviour changing quietly, so the compiler is a good net here. Still, I want to scan the whole file for any leftover Casio references to watch-view members, and I should probably check the rest of the project for the same names.

For verification, a clean build is the main proof. Beyond that, a UI check should pin down that the card's elements still resolve by their automation IDs and that the watch still lands at the same WatchBounds on both normal and 4:3 screens. A swap followed by a cancel should still return the watch to the world-time menu mode with the same fade, which confirms the renamed WatchView calls map to the same behaviour.